The add-new-item dialog no longer resolves its file checks and deletes to the standard .NET file API. A name `File` elsewhere in the project now appears to bind first, so this form fails to build or calls the wrong thing. It is the same kind of problem that other files hit with `Environment` and `Solution`.

The dialog should work exactly as before: it suggests a free numbered item name, clears leftover temp files that no document has open, rejects names that already exist, and cleans up on close.

Today the form calls `File.Exists` and `File.Delete` unqualified in four places. The first is the `Do While` loop that bumps `enumerator` until the numbered template name is free in `projectPath`. The second is the temp-file cleanup, which deletes `actualPath` only when `TabbedDocuments.Exists` is false and swallows any failure. The third is the existence check that builds the "A file with the name '{0}' already exists" message. The fourth is the `Not showMessage` cleanup that deletes `filePath` and then its directory. These calls rely on `File` resolving to System.IO.File. Probably some type or namespace called `File` now in scope wins over it. The sibling files being touched point the same way: `Environment` becomes `System.Environment`, and bare `Solution` becomes `Manager.Solution`.

I could add an import alias or spell out `System.IO.File`. Qualifying as `IO.File` keeps the lines short and matches the `IO.Path.Combine` style already used in the BlitzBasic compiler code. It also leaves no alias that a later reader could miss. The behaviour must not change at all: same conditions, same swallowed exceptions, same message text. `Path` and `Directory` stay unqualified here. I still need to check that nothing new shadows those two. I also need to grep the rest of the solution for other bare `File.` calls that would break the same way.

To check it, the project has to build cleanly first. Beyond that, a test should cover four things. With `Module.bb` and `Module1.bb` present, the suggested name should become `Module2.bb`. A name typed without an extension should take the template's extension and still trip the duplicate message. A temp file should be deleted only when no tabbed document holds it. Closing without a message should remove the file and its now-empty folder.